The matchmaking and session code has many timing and retry values written as bare numbers. Examples are the lobby-fetch and room-operation in-flight timeouts (12 and 15 seconds), the 2.5-second lobby poll interval, the 5-second race-closed suppression window, the converge-poll settle time and interval (4 and 3 seconds), and the cap of 5 transient lobby retries. Some of these values appear in more than one place, such as the 15-second room-op timeout, and the log messages repeat them. They can drift apart. Each value should be defined once, under a clear name, and shared by every place that uses it, so that tuning stays consistent and easy to audit.

This file drives the lobby polling and room-operation loop. Its watchdog frees a stuck lobby fetch once `now - LobbyFetchStartedAt > 12f`. It invalidates a room create or join once `now - RoomOpStartedAt > 15f`. It schedules `NextLobbyPollTime` 2.5 seconds ahead in three places: before a fetch, after an incompatible-room check, and after a failed room op. Before leaving a race it sets `SuppressRaceClosedUntil` to now plus 5 seconds. The converge poll skips rooms entered less than 4 seconds ago and polls every 3 seconds. The transient-error path allows up to 5 retries, and the log line prints that same 5 as a literal.

The literals themselves are not wrong. The trouble is that each one is a policy value sitting bare in the code with no name. The 15-second room-op timeout shows the risk most clearly. Another file also checks `RoomOpStartedAt` against 15 when deciding whether a room operation still counts as in flight. If someone changes one copy and not the other, the two disagree: the watchdog could tear down an op that the other check still treats as active, or the reverse. The retry cap has the same problem in a smaller form. The `<= 5` test and the "/5" in the log can drift apart.

I am putting the constants on `MatchSession`, because that type already holds all the per-session timing state these values are compared against. It is also a place every collaborator can reach without a new dependency. A separate config class would also work. However, the neighbouring files are moving their own values, such as the handshake grace, void resend and connectivity settle times, onto `MatchSession` too, so one home keeps them together. I am naming each value for its purpose with a `Seconds` suffix where it is a duration: `LobbyFetchTimeoutSeconds`, `RoomOpTimeoutSeconds`, `LobbyPollIntervalSeconds`, `SuppressRaceClosedWindowSeconds`, `ConvergeMinRoomAgeSeconds`, `ConvergePollIntervalSeconds` and `MaxTransientLobbyRetries`. I am making them `const` so the comparisons compile down to the same code.

Behaviour has to stay the same, so every comparison operator stays as it is. That means `>` for the two timeouts, `<` for the room-age gate and `<=` for the retry count. The backoff formula `Mathf.Min(2f * LobbyErrorRetries, 10f)` keeps its own numbers. It expresses its own 2-second step and 10-second ceiling, which line up with five retries only by arithmetic. Tying that formula to the retry constant would be a separate decision, and I am leaving it alone. The comments that mention "2.5 seconds" and the 2–10 second examples still describe what happens. They should be checked if the constants are ever changed, though.

Beyond this file, the shared 15-second room-op check in the session owner has to use the same `RoomOpTimeoutSeconds`, or the consolidation gains nothing. The constant values on `MatchSession` must equal the old literals exactly: 12, 15, 2.5, 5, 4, 3 and 5. I also need to confirm that no other place still compares room-op age against a bare 15. The log message should print the constant, so that logs keep showing the real cap.

Tests should check that the constants hold their current values. They should also cover the boundary behaviour of each one. A room op exactly at the timeout is not reclaimed, and one just past it is. The fifth transient error still retries and the sixth tears down. The converge poll does not fire before the minimum room age and fires after it. The in-flight predicate in the other file and the watchdog here should agree on the same cutoff.